DINT MOD with IN1 at the smallest DINT and IN2 at -1 throws instead of returning a result. The mathematically correct remainder is 0, so both the plain and ENO forms should give 0, with the ENO form reporting success.

Right now both __Process and __Process_ENO compute the remainder as ((int)IN1) % ((int)IN2). In .NET, int.MinValue % -1 raises an overflow exception because the matching quotient does not fit in an int, even though the remainder itself is 0. The ENO form only guards against a zero divisor, so this pair gets through that check and still throws. I'll widen both operands to long, take the remainder there, and cast back to int. The result always has a magnitude smaller than the divisor, so the narrowing cast is safe. This is cheaper and clearer than adding a special case for -1.

The doc comment needs to say that DINT goes through long and that MinValue MOD -1 gives 0. The plain form still needs IN2 to be nonzero. The test should check that MOD.__Process_ENO returns true with a remainder of 0, and that __Process returns 0. DIV.__Process_ENO on the same inputs should return false, since that quotient really overflows.